The city's population display and periodic tax income are stuck at zero. Both resident count and tax revenue helpers just return 0. Population should be the sum of every resident group's count, and tax revenue the sum of each group's count times its tax. Without this, the HUD shows no population and tapping never pays tax.

Right now GetTotalResidentCount and GetTotalTaxRevenue in ResidentModelUtils both return 0. The tap flow in GamePlayService adds GetTotalTaxRevenue as gold every TapCountPerTaxRevenu taps, and the HUD population text probably reads the resident total. So with these stubs nothing ever pays and the display sits at zero. The data already lives in GamePlayContext.Instance.model.resident, a dictionary of ResidentObject entries with count and tax. I'll iterate its Values and sum, and I won't cache a running total on the model that could drift.

For tax, I cast count to BigInteger before multiplying by tax. A long product could overflow once populations grow, and the return type is already BigInteger. I don't filter locked residents here, unlike the buildable-ids logic, on the assumption that a locked group's count is zero. That assumption still needs a look. An empty dictionary naturally yields 0. Tests should check that the population text equals the total formatted with "#,0", that the total is positive after a few hundred taps, and that income arrives on the tax-tap boundaries.